On a device whose locale uses a decimal comma, such as German, the app writes culture-dependent strings to the backend. The app version comes out like "1,32". The geolocation timestamp follows the device's local date format. The lat/long/alt strings in the login token's geodata use commas. Records from different devices then do not parse the same way. These values should always be written with a decimal point and in one consistent, culture-independent format, whatever the device locale.

At the moment every one of these values goes through a bare ToString(), so the thread's current culture decides the output. In the version upload, Globals.CurrentAppVersion().ToString() is a number, so "de-DE" turns it into "1,32". The geolocation write stores DateTime.Now.ToString(), and its own comment already admits that timestamps from different devices may not parse alike. LoginToken_GeoData.ToDictionary converts latitude, longitude and altitude the same way. I could try to pin the thread culture at startup, but that would also change anything meant for display. Passing CultureInfo.InvariantCulture at each serialization site keeps the fix local. For DateTime, the invariant general pattern is "MM/dd/yyyy HH:mm:ss". The timestamp is still local time, so any time-zone ambiguity remains. I'll also update the two comments so they describe the new behaviour.

The test should set CultureInfo.CurrentCulture to "de-DE" and restore it in a finally block so other tests are unaffected. It then needs to check three things. The version node's app_version must read exactly "1.32". After a location fix, the stored timestamp must parse with ParseExact using that invariant pattern. ToDictionary on a latitude of 52.5 must give "52.5" for "lat".